The movie window no longer compiles. It still refers to types the rest of the project has moved away from: the movie handler, the movie player parent, the old tweener, the old CRI helper and the old app singleton. The movie handler's statics are now typed as `UIWidget` and `TweenAlpha`. Movie parameters are now `CriMovieManager.CriMoviePeram`, which callers such as the story "show video" command already build. The window needs to line up with these types so that video playback, pausing and game-mode switching work again, with no change to how movies play.

Today `MovieWindow` is built on a set of names that have gone out of use. Its serialized fields are typed as `MoviePlayerParent` and `TelltaleTweener`. `PlayEpEnding` and `PlayMovie` take a `Queue<CriwareHelper.CriMoviePeram>`. It drives playback through `MovieHandler.GetFreeManager()` and `MovieHandler.Current()`, and it reaches the game mode manager and `m_dawnUI` through `TelltaleToolLib.Instance`. `MovieExists` defers to `CriwareHelper.FileExists`. `Awake` copies its material, renderer, tween and parent into statics on the handler.

The handler class the project actually has is `T_8693D483`. It is unclear why it carries that name, but it is what other code calls. Its statics are now `UIWidget s_moviePlayerParent` and `TweenAlpha s_foregroundTween`, and `Current()` returns a `CriMovieManager`. `STShowCommand` already builds a `Queue<CriMovieManager.CriMoviePeram>` and passes it to `movieWindow.PlayMovie`, so the old parameter type no longer matches its caller. `CriAudioManager` already goes through `T_A6E913D1.Instance.m_gameModeManager`, so that is the singleton the window should use as well. The mismatch exists in many of the places the window touches the outside, which is why it does not build.

I could add thin alias classes under the old names that forward to the new ones. That would keep this file untouched, but it would leave two names for each concept. The handler's statics also have concrete types now, so assigning a `MoviePlayerParent` to a `UIWidget` static would still fail unless the alias inherited from it. Retargeting the window directly is smaller and matches what the neighbouring files already do. I keep every method body and condition as it is and change only the types and the class the calls go to. Two behaviours stay as they are: the mode only switches to `kVideo` when `PlayEp3Ending` or `PlayQuad` returns true, and `_Close` only calls `SetModeToPrevious` when the current mode is still `kVideo`.

The serialized fields are where this can go wrong. Changing `m_moviePlayerParent` to `UIWidget` keeps an existing inspector reference only if that object really is a `UIWidget`. The fallback `GetComponentInChildren<UIWidget>(true)` is much broader than the old lookup. It returns the first `UIWidget` found on this object or any child, including inactive ones, and that may not be the intended movie parent. I need to check the window prefab so the field is assigned explicitly. `m_foregroundTween` is the same story. If the serialized reference is not a `TweenAlpha`, it loads as null and the unconditional `m_foregroundTween.enabled = false` in `Awake` throws. That line has no null guard, so the prefab check matters.

Beyond this file, the other callers of `PlayEpEnding` probably still build the old queue type and will need the same switch. Anything else that sets or reads the handler's statics should be looked at too. The comment in `Awake` still holds: the handler's statics are only filled once this window has woken. So playback depends on the window existing before `T_8693D483.Init` runs, or at least before the first movie plays.

For testing, I want the project to compile. Opening the movie window should leave `T_8693D483.s_moviePlayerParent` and `s_foregroundTween` non-null and pointing at the intended objects. A story video command should reach `PlayMovie` and switch the mode to `kVideo`. A playback failure should leave the mode unchanged and bring back the loading window if it was visible. Closing should restore the previous mode only while it is still `kVideo`. `PauseMovie` should do nothing when no current player exists, and `MovieExists` should report the same result through `CriMovieManager.FileExists` as before.